Several test classes read the server stand-in's records.json each in their own way. Some check it only once, or match raw text, and so can fail while the server thread is still writing. All of them should wait for and read a player's record the same reliable way.

Right now ServerTests and ResultTests each have a private Record helper that parses records.json and returns the uid's JsonObject, or null while the file is being written. ServerTests catches only IOException and JsonException, while ResultTests catches every Exception. MissionTests and FacebookTests do something else: they read the file with File.ReadAllText and do a string Contains, sometimes just once with no RunUntil. That is racy, because the server stand-in writes the file on its own thread.

I'll move one helper into GameTest as a protected method, ServerRecord(uid). It keeps the narrower catch, because any other exception means a real bug and should surface. Callers then poll it with RunUntil and check fields like "msn", "wk" and "fid" instead of escaped substrings. The private copies go away. I'll also swap MissionTests' hand-rolled sleep and run loops for RunUntil, which makes its Threading using unused. Tests should keep asserting the same fields they checked before.